When a requirement override list matches existing recipe entries or marks entries for removal, the loader still tries to look up every entry by prefab name in ObjectDB. This logs spurious "Unable to find an ItemDrop" errors for entries that were only matched by shared name or that are Remove entries. Only entries that are actually being added as new materials should be looked up.

Right now the loop over overrideReqs calls ObjectDB.instance.GetItemPrefab(overrideReq.Name) and checks the result for an ItemDrop first. Only after that does it skip entries that are in foundReqs or have Remove set. Matching earlier in the method uses the shared name, and the lookup here uses the ObjectDB prefab name, so an entry that matched an existing requirement can easily fail the prefab lookup. The same goes for a Remove entry. Either case logs an error for something that never needed a prefab. The fix is to move the two skips to the top of the loop so the lookup and its error log only run for entries that will be appended.

The "New materials need an explicit Amount" handling stays the same for the entries that reach it. Found and removed entries still continue before anything gets appended, so returnValue ends up the same. A test should give one found entry whose name is not a prefab name, one Remove entry with an unknown name, and one valid new entry. It should check that only the new entry is appended and that no error is logged for the first two.